Several methods assign a value to a local variable only to return it on the next line. This adds noise and gets flagged by code analysis. These spots should return the expression directly, with identical behaviour, so the codebase reads cleaner and the warnings go away.

In this file, the insert method builds an IResult<BaseRemoteModel> from request.POST<BaseRemoteModel>(path), stores it in result, and returns it. The route-path lambda that fills {name} placeholders does the same thing: it stores the Single() lookup in rvalue and then returns it. Neither local is read anywhere else, so I can return the expression directly. Evaluation order and exceptions stay the same. Single still throws when a placeholder matches zero or several mapped columns, and ToString still throws on a null property value.

The same pattern appears across the other files: the thumbnail and temp path helpers, GetQuery, the resource lookup, the extension checks, and the ChangePassword failure result. I'm applying the same inlining there and leaving the existing comments in place. Because nothing about behaviour changes, the existing tests just need to keep passing. At most, a test could confirm that route substitution still turns "shops/{shop_id}/items" with shop_id "7" into "shops/7/items".